In the size-select dialog, "select by style" does not reliably select the style the user picks. With several styles on a layout, choosing one can select pieces from other styles, or miss the picked style's pieces. The only existing test passes by luck, since it uses a single style and picks the first entry. Picking a style should select exactly that style's pieces and nothing else, for both plain and client layouts. Cutters rely on this to move or check one style at a time. The test should cover more than one style so the bug cannot hide again.

In frmSizeSelect, case 1080 walks every entity with gActiveCAD.First and Next. It reads XData slot 4 and selects the entity when that value equals lstSizes.SelectedIndex. The comment assumes slot 4 holds the style index. From how pieces are placed, slot 4 probably holds a graded piece's size instead, which is worth confirming in modLoadMarkers. If so, the style pick is really matched against a size number. With one style at index 0, any piece of size 0 matches, so SymbolSelected("FRONT_1") comes out true and the test passes for the wrong reason.

Pieces are named piece_style# or piece_size_style#, with the style number 1-based. I plan to select by that name suffix, "_" followed by the index plus 1, through SelectPieces. I'd rather not keep the XData walk and change the slot number, because I can't see any slot that carries the style. The name is what placement actually sets. Client layouts name pieces piece_client + style#, so for CLIENT_OPTION I loop over that style's clients from gsClientList and select each client suffix. When nothing is picked (index -1), nothing is selected.

The suffix match needs care: "_1" must not catch "_11" once there are ten or more styles. I need to check how SelectPieces matches and whether it redraws, since the old walk called RedrawTool once at the end. The walk's misspelled loop variable goes away with it.

The test needs two styles, both "MTF100" with the same base patterns, and must pick index 1. It should assert that the list shows both entries, that FRONT_2 is selected, and that FRONT_1 is not. That pins down both "selects its pieces" and "only those". The result must be read inside the modal callback, before Done closes the dialog.